Several button handlers in the SyrilinTest form use local variable names that are unclear or misleading. A date type is held in `cult`. The argument passed to ShowMessage and ShowDatabaseIcon is called `showType` or `level`/`lvl`, though it is a timeout. The extra out value from GetLogData is `currpARecord`. A settings buffer is `kh`, and a serial-number buffer is `read`. This test harness serves as example code for the device library, so the names should say what each value is. Behaviour must stay the same: same calls, same arguments, same messages.

This form is a collection of click handlers. Each one calls a Commander method against the device at txtIP and txtPort, then shows the ResultCode. Many of the locals fed into those calls carry names that hide what they are. In button30_Click the value read from the DateTypeValue setting and cast to VelteVia.CUDP.DateType is stored in `cult`. In button53_Click the byte array coming out of GetSetting for the Mifare layout is `kh`. In button39_Click the buffer passed to SendSerialNo is `read`. Anyone reading this harness to learn the API picks up the wrong idea from these names, and that is the whole problem.

The worst cases are the ones where the name claims a meaning. button27_Click passes `showType = 2` to ShowMessage. button36_Click and timer1_Tick pass `level`/`lvl = 5` to ShowDatabaseIcon. As far as I can tell, that numeric argument is how long the message or icon stays on screen, so I am calling it `timeout`. I should still confirm that against the Commander signatures before settling on the name. The out int from GetLogData, `currpARecord`, appears to report the last block that was downloaded. The recovery loop sets recovery_start_block and recovery_end_block around its calls, which fits that reading, so `lastDownloadedBlock` is a better name. It is used in two places, the single download handler and the recovery loop, and both should get the same name. The other renames are plain: `dateType`, `setting` to match the name button30 already uses for the GetSetting output, and `serial`.

While I am in these handlers I am tidying two small things that do not change behaviour. In the add-user handler `res` is set to _RES_OK and then overwritten right away by AddUserData. I can declare it with the call's result, since the first value is never read. In button39 the loop calls textBox1.Text.ToCharArray()[i] on every pass, which allocates a new array each time. Indexing the string directly with textBox1.Text[i] returns the same char. The loop bound stays the same, i < 11 and i < textBox1.Text.Length, and the buffer stays 50 bytes, so the bytes sent are identical.

I am not pulling the literals 2 and 5 out into constants, and I am not changing any argument values, timeouts (2000, 5000) or retry counts. Renaming only keeps this purely a readability change. The other values deserve their own review. Each rename is local to its handler, with no fields or designer names involved. The only scoping point is that timer1_Tick declares `timeout` as a byte. I need to make sure nothing else in that method already uses the name. The visible part declares cnt, version, records, DateFrom, DateTo and res, so it should compile, but I will check the rest of the method.

Edge cases worth checking are the ones a rename could quietly break. In button53 the `setting` name must not clash with anything else in that method. The Mifare layout region below probably reads only from MifareLayout, but I need to look. If any use of `kh` or `currpARecord` were missed later in a method, the build would catch it, so compiling is the main safeguard.

There is no behaviour to pin down beyond "unchanged". If there were a test, it would check that each handler still calls the same Commander method with the same argument values. In particular, ShowMessage still gets 2, ShowDatabaseIcon still gets 5, and SendSerialNo gets a 50-byte buffer holding at most the first 11 characters as bytes. In practice I will build the project and click through the affected buttons against a device.